ChildPointEvent declares its own nested UnityEvent subclass just to carry PointerEventData. That duplicates the project's shared generic one-argument event type. The four pointer events should use the shared type instead, so that listeners work the same way as other components in the namespace.

Right now ChildPointEvent defines a nested PointerEvent class deriving from UnityEvent<PointerEventData>. It exposes onPointerDown, onPointerUp, onPointerEnter and onPointerExit as instances of that class. The nested type has no body and exists only to close the generic. The project already has a generic CommonEvent1<T>, which I plan to use for all four fields. Once I do, the nested class goes away, and so does the UnityEngine.Events using directive, which is probably no longer referenced anywhere in this file. The handler methods stay as they are.

Any caller that names ChildPointEvent.PointerEvent explicitly will break and needs a search. Callers that only call AddListener or Invoke should still compile, provided CommonEvent1 offers the same API; I still need to check that. The nested class had no [Serializable], so Inspector-wired listeners are unlikely to exist, but CommonEvent1's serializability is worth a look. A test should raise a pointer-down on the component and assert the listener receives the same PointerEventData.